The disciple advancement panel is hard to read and maintain because its local variables have meaningless names. When the panel builds a bond's condition text, the pieces are called `str` and `str1` through `str5`. The grade-7 skill slot uses `ewai6`, `btn7` and `d7`, and the material cost pair is `cost2`. Anyone fixing a bug in the bond text or the tips buttons first has to work out what each name holds. I want these locals to have descriptive names, with no change in behaviour. This matches the naming cleanup being done across the other UI controls.

The reward-display switch builds a bond description differently for each `YuanFenType`. For DIZI it concatenates partner disciple names after the `DiZiJinJiePanel_yu` prefix and appends the `qishangzhen` suffix. For ZHUANGBEI it lists equipment names after the `chuandai` prefix. JINENG and ZHENFA list skill and formation names after their own prefixes. The result goes into one string that feeds the `newyf/award` label, which is wrapped in the green colour tag when the bond is active. All of that hangs on `str`, with the split arrays called `str2` to `str5` and the DIZI name buffer called `str1`. A string array and a string under almost the same name make the code harder to follow than it needs to be.

The cause is that the names are numbered rather than named. The accumulated result really is the bond's condition text, so I'll call it `conditionText`. The split arrays hold ids of different kinds, so they become `diZiIds`, `equipIds`, `jiNengIds` and `zhenFaIds`, and the DIZI buffer becomes `diZiNames`. In the material-cost loop, `cost2` is one "id_count" pair, so `costPair` fits. In case 7, `ewai6` is the `newtf/slot` transform, so `slot`, `btnMessage` and `d` say what they are.

The four branches look alike, and pulling them into one helper is tempting. I'm not doing that. Each branch differs in ways that matter. DIZI skips the disciple being viewed. ZHUANGBEI skips empty entries. JINENG and ZHENFA append a space after the prefix. Each branch also reads a different config table. A shared helper would need enough parameters to hide those differences, and merging the separator and skip logic could quietly change the label text. This change is a rename only, so every expression keeps its exact shape and only the identifiers change.

The main hazard is scope. In C#, locals declared in one `case` are visible across the whole switch block. The numbered suffixes on `ewai6`, `btn7` and `d7` were probably there to avoid clashes with sibling cases. Before I give case 7 the names `slot`, `btnMessage` and `d`, I need to check that no other case in that switch already declares them. The compiler will reject any clash, but I'd rather confirm it myself. The cost loop in the later method already uses `slot`, `btnMessage` and `d` inside its own loop body, so its new `costPair` can't collide. The comment in case 7 says `showTips` reads `id` back as an int. That value is still `dizi.Grade_7_abiliy`, assigned unchanged. In the cost loop it is still `int.Parse(costPair[0])`.

Nothing outside this class should be affected, because every renamed identifier is a method-local variable. The other controls in this cleanup get the same treatment independently: `LJPlayerInfoControl`, `TanChuKuangControl` and `GetGoodsShowInfoControl`. This file needs no matching edits beyond itself.

For verification, the key point is that the rendered strings match what they were before. For one bond of each type, active and inactive, the `newyf/award` label text should be identical character for character, including the colour tag, the `[-]` close, the percent formatting when `data.isPer` is set, and the spacing between names. The grade-7 slot should still show the same quality sprite, icon and name, and open tips for the same skill id. Each material slot should show the same owned/required count in the same colour. It should still disable advancing whenever any single item is short.